The error-report mailer always sends through one fixed SMTP server, written into the code in three separate places. Any deployment or test that needs a different mail server has to rebuild the program. The server should instead be read from the application's configuration. Port 587 with STARTTLS should stay as it is, and existing installs should keep sending through the same server by default.

Each of the three sending paths in EmailService builds its own SmtpClient from the same literal host and port 587, then enables SSL. Two paths use the fixed reports credentials and one uses the caller's sender and password. Because the host is a literal repeated three times, it cannot be changed without editing and rebuilding, and a test cannot redirect it. I want one setting that all three paths read.

A private constant would remove the repetition but still need a rebuild. A constructor parameter would mean changing every place an IMessageService is created, and I haven't checked those. So I'm adding a string setting to the generated Settings class. I'm making it application-scoped rather than user-scoped: the mail server belongs to the deployment, not to one user, and Setup has no field to edit it. Its default is the current host, so behaviour stays the same without a config entry. The settings file and app.config probably need the matching entry, which still needs a look.

EmailService gets a using for USB_link.Properties, and the class comment now names the setting. The port and EnableSsl stay fixed. An empty or wrong host would probably only fail at send time. A test should pin down that Settings.Default.SmtpHost defaults to the host in use today.